The AES helper's decryption method is misspelled as "Dectypt" instead of "Decrypt". This is confusing to read, hard to find when searching for decryption code, and invites more typos. Correct the public method name to the proper spelling and update every caller, with no change in behaviour.

Right now the AESHelper singleton exposes DectyptTextToTextWithAES, a typo of "Decrypt". Per its doc comment, it takes Base64 ciphertext and returns the plaintext, or null when decryption fails. This file calls it in three places. In each, a stored value that was encrypted on save is decrypted before being parsed from JSON. Two of those calls feed JsonHelper.GetObjectFromJsonString<JsonUserHoldDevices>. The fix is a straight rename to DecryptTextToTextWithAES, in the helper and at each call site. The method body and the surrounding null/empty checks do not change.

I considered keeping the old name as an [Obsolete] forwarder for compatibility. The method probably has no callers outside the solution, though, so a clean rename is simpler and leaves no misspelled symbol behind. I still need to search the whole project, including any other platform heads, for remaining references to the old name so the build does not break. There is no behavioural change to test. Compiling the solution is the real check. An existing round-trip test of encrypt followed by DecryptTextToTextWithAES, if there is one, should just be updated to the new name.